Across the UI mediators and views, many fields, events and properties carry a meaningless "VriSuf" suffix: the QA mediator's proxy field, the QA view's submit, upload, back, cancel and back-to-center events plus its URL and image-type fields, the UI mask's shared instance, the room proxy's friend-table flag, and similar members in the safe box and other screens. The suffix makes the code hard to read, search and talk about. These members should have plain names that say what they are, with behaviour unchanged, so the feedback, safe box and related screens work exactly as before.

In the QA mediator today, Prog_Init builds the SSWYQAVController view and hooks five handlers to events named esubmitVriSuf, euploadVriSuf, backVriSuf, canceleventVriSuf and backcenterVriSuf. The cancel and submit event handlers each look up SSWYQAPController through GameFacade.Instance.RetrieveProxy into a field called proxyVriSuf and call one method on it. The submit path reads _urlVriSuf and imagetypeVriSuf from the view. The destroy path unlocks through SSWYUIMask.InstanceVriSuf. The back-off path checks isFriendTableViewVriSuf on the room proxy. The reply setter writes SSWYQAPController.toReplyVriSuf. None of these suffixes carries meaning. The real name is the part before "VriSuf", and the suffix only gets in the way when reading or grepping.

The fix is a pure rename: drop the suffix and keep every base name as it is. So proxyVriSuf becomes proxy, the events become esubmit, eupload, back, cancelevent and backcenter, and likewise for _url, imagetype, Instance, isFriendTableView and toReply. I could take the chance to choose better names, since "back" and "cancelevent" are not great, or cache the proxy once instead of fetching it on every event. Either would mix a behavioural or design change into a mechanical one and make it much harder to review. Keeping the existing stems means each rename is obviously one-to-one. The comments that mention the old names also need updating, for example the one about the static toReply flag, so they do not point at identifiers that no longer exist.

Because many of these members are public and used across files, the rename has to happen everywhere at once or the build breaks. The QA view declares the events and the _url, imagetype and uploadtexture fields, along with a long list of private Transform fields with the same suffix. The safe box mediator has its own proxy and playerproxy fields, its view has a close event, and it also uses SSWYUIMask.Instance. The player model exposes IsSetBoxPwd. The room mediator subscribes to exitAlert, btnMore, BtnSubmit, CloseMatchResult and several others. I need to sweep the whole project for the suffix, not just this file.

There are collisions to watch for. Renaming SSWYUIMask's InstanceVriSuf to Instance only works if that class has no other member called Instance. The same goes for "proxy" or "back" anywhere a class already uses that name, and for statics like toReply. I will check each target class before renaming. A second concern is anything that finds members by string rather than by symbol. The hotfix-style delegate hooks such as __Gen_Delegate_Imp2 and __Gen_Delegate_Imp20 probably resolve by method, but any external patch scripts, reflection or serialized data keyed on the old field names would silently stop matching. Public fields like uploadtexture also need a look, in case they are serialized by name somewhere.

Runtime behaviour should stay identical. The same handlers are attached in the same order, the same proxy calls are made with the same arguments, DESTROY still unlocks the mask before the null check on ViewComponent, and the lobby notifications still depend only on the friend-table flag. I am not touching logic in this pass.

For verification, the key check is that the whole project compiles with no remaining "VriSuf" identifiers. Beyond that, a test of the QA screen should confirm three things: raising each view event still reaches its mediator handler, submit passes the view's URL, feedback text and image type to Send_FeedBack_Save_Message, and destroying twice still unlocks the mask each time without tearing down the view again. A similar smoke test on the safe box deposit and take flows would confirm the renamed proxy fields still route to the right send methods.